The save handler for the basic school information form uses unclear local names. The result flag is called `sudeniAri`, which suggests "already exists" but actually holds whether the insert or update succeeded. The data object has the vague name `kkihon`. I want names that say what these hold, so the save flow is easy to read and maintain. Behaviour must not change.

Right now the handler fills a DataTable from the form fields and wraps it in a `ClsKihonData` stored as `kkihon`. When `keyno` is zero it calls `_kihon.InsertDB`, and otherwise `_kihon.UpdateDB`. The boolean result goes into `sudeniAri`, and the matching message is shown only when that flag is true. The problem is that `sudeniAri` reads like an "already exists" check, which contradicts both how it is used and the comment next to it. Someone reading this could easily invert the logic in their head, and `kkihon` looks like a typo.

This is a pure rename within the method. I'm changing `sudeniAri` to `isSaved` and `kkihon` to `kihonData`, and touching nothing else. The keyno-zero branching stays, including the existing comment that an empty or non-numeric hidden key also parses to zero. The messages, the InsertDB/UpdateDB calls and the condition on the flag all stay as they are. Both are locals, so nothing outside the method needs to change. There is no new behaviour to test. A quick manual check that inserting and updating still show their messages is enough.